The tray's status menu reaches only some of the service windows. There is no way to open the price checker, advertising, turns or Vale Mesón settings, the server port, or the central-server sign-in. Add these entries so operators can configure everything from the tray.

Today the status menu (menuEstado) holds the base item that opens DialogoEsclava, then a separator, then "Reiniciar el servicio". The dialogs for the price checker, advertising, turns and vales, the port dialog and the central account dialog exist or are being written, but nothing in the tray opens them. I'll add six entries just before the separator. They will use the DropDownItems.Add overload that takes text, no image and a click handler. Most of them call AbrirVentana with a fresh dialog, so each click builds a new instance, the same as the base item.

The port entry is different. It goes through ConfigurarServidor rather than AbrirVentana. DialogoServidor writes Servidor_Puerto and closes with OK, and it exposes PuertoElegido. So the tray probably needs to read that value afterwards and point Http and the panel at it. That method still needs to be written or checked. Tests should click each new item and drive the window it opens. S7 and S10 will cover the consultor, advertising, turns, vales and port.